In the report selection combo, picking a specific report still reports -1 as the form id and shows the "all reports" label, as if nothing were chosen. Calling RefreshCombo again also duplicates every entry. Selection should report the chosen form, and refreshing should rebuild the list cleanly.

The loop that fills the combo walks Torlafen.Kernel.AGS.Reports.AllReports.Values and builds one Node per FormInfo, with the UniqName as text and the MenuItemName in a cell. It never sets Tag, and the existing comment says that untagged nodes make SelectedIdForm return -1 and SelectedSymbol return the "all reports" label. So every real report looks like the catch-all entry. The simplest fix is to store the FormInfo itself in nd.Tag. That carries everything those accessors probably need, and it survives the later sort of the name column, so I don't need to look anything up by index or by text. I still need to check that SelectedIdForm and SelectedSymbol actually cast Tag to FormInfo. I'll update the comment to match.

RefreshCombo adds nodes without clearing first, so each call appends the whole set again. Clearing Nodes at the top makes it rebuild the list rather than add to it. After a refresh, the current selection is probably lost, which seems acceptable. Tests should check two things: selecting a report node gives that form's id and symbol, and calling RefreshCombo twice leaves the same node count as calling it once.